Controls in the Bastille UI currently expose a public `Parent` property, so any code can read a control's parent and rely on the hierarchy from outside. The parent link should be internal bookkeeping only, so callers cannot depend on it and the tree stays encapsulated within the control class.

Right now `Control` has `public Control Parent { get; private set; }`. `AddChildControl` sets it on the child. `Close` uses it to hand focus back to the parent when the closing control is itself or an ancestor of `_focusedControl`. `IsSelfOrAncestorOf` walks it upward. Writing is already restricted, but reading is public, and that read access is what I want gone. I'm replacing the property with a private `_parent` field next to `_children`. A private field is enough because every use is inside `Control` itself, and C# private access covers other instances of the same class, so `control._parent = this` and `c._parent` still compile. A protected or internal property would still leave a surface open, so I'm not keeping one.

The behaviour has to stay identical. Focus falls back to the parent, or to null for a root, exactly as before, and the ancestor walk still stops at null. No other files change, so I don't need to search the project for external reads of `.Parent`. A test should check two things: closing a control that contains the focused child moves focus to the closed control's parent, and closing an unrelated control leaves focus where it is.